Once the database row IDs pass 32767, the acknowledgement-status update and the forward-channel data insert fail. Both pass BwdChannelDataID or RawDataID to the stored procedure as a 16-bit value, so converting a larger int throws and the record is never written or acknowledged. These calls need to accept the full range of the integer IDs, so that processing keeps going as the tables grow.

In the method that calls usp_UpdateBwdChannelAckStatus, @BwdChannelDataID and @RawDataID are both added with DbType.Int16. The existing comment already says why that breaks: the arguments are ints, and binding them as Int16 makes parameter conversion fail for anything outside -32768..32767. The insert built from objFwdChannelData binds RawDataID the same way. Any ID past that range therefore throws before the procedure runs. I'm changing those three bindings to DbType.Int32 so they match the C# int values, and I'm deleting the stale comment.

I'm leaving NetworkId, HopCount, MessageType and the other small fields as Int16. Those look like protocol-bounded values rather than growing identity keys, and I don't want to change types I can't justify. I'll still check that the stored procedure declares these ID parameters as int. If it uses smallint, the server would reject large values anyway. A test should call both methods with an ID above 32767, for example 40000, and confirm that the conversion no longer throws and that the value arrives unchanged.